The folder selection commands treat any folder whose path merely begins with the chosen folder's path as inside it. So acting on "a" also selects or unselects files in a sibling such as "a2". Only the folder itself and its real subfolders should be affected.

Right now the select and unselect folder-with-subfolders handlers check each DupFile's Folder with a case-insensitive StartsWith against the chosen folder. A comment there already admits the flaw: "C:\Data" also matches "C:\Data2". The cause is that a plain string prefix knows nothing about path separators. I'll change the test to an exact case-insensitive equality plus a real ancestor test, using FileUtils.IsDirectoryParentOf from the Win32 FileSystem namespace. That means adding a using for it. Appending a separator to the prefix would also work, but it gets fiddly with trailing slashes and roots. The helper expresses the intent directly.

In the test I add a file at "a2/one.txt" and re-run the search. "Select other folders" from "b/one.txt" must now include a2, as before. "Unselect folder with subfolders" on "a/one.txt" must then leave only "a2/one.txt" selected. That pins down that the sibling is not caught. Separately, the removal path should recalculate the selection stats after removing files, so I add a CalculateSelectionStats call there.